The Bitbucket repository lookup helpers assign the result of a client-type switch to a local variable only to return it on the next line. This adds noise to otherwise simple methods. Tidy these lookups so each returns the switch result directly, with behavior left unchanged.

In GetRepository, the code switches on _client. For IBitbucketCloudClient it awaits GetRepository by repository id and throws BitbucketClientException when the result is null. For IBitbucketDataCenterClient it awaits GetRepository with the owner filter and slug. Any other client type throws NotSupportedException. The result lands in a local repository variable that is returned immediately, so that variable does no work. Returning the switch expression directly keeps every arm, the null-coalescing throw, and the exception messages exactly as they are. The pagination helper's GetBitbucketRepository has the same pattern and gets the same tidy-up.

I am not changing the arms themselves or making the cloud and data-center null handling consistent. That would change behavior, and this cleanup is meant to be purely cosmetic. Existing tests should still pass. If anything is worth pinning down, it is that a null cloud result still raises BitbucketClientException and that an unknown client type still raises NotSupportedException.